When the RIO configuration wizard is opened from the composition update tool in offline mode, it does not reliably land on the order code page. The jump to that page uses a fixed page position that only fits when the host contributes three communication pages. With a different number of communication pages, the wizard skips or misses the order code page and the changed order code is not generated. The wizard should always go through the order code page.

In the offline Next path, currentPage is worked out from SelectedIndex plus the offline offset plus one. When IsFromCompositionUpdateTool() is true, it is forced up to 4, and the wizard's SelectedIndex is clamped to 4 whenever it comes out below 4. Index 4 is the order code page only when there are three communication pages in front of it. Without the host's three pages the order code page sits at index 1, so the hardcoded 4 lands past it. OrderCodePage_Enter is then called for the wrong page, and the order code is never regenerated.

I will derive the index from numOfCommunicationWizardPages + 1 and use it for the currentPage clamp, the SelectedIndex clamp, and the WizardPages lookup that is passed to OrderCodePage_Enter. The SelectedIndex check changes from "below" to "at or below". When the offset arithmetic already lands exactly on the order code page, the Enter subscription and the direct OrderCodePage_Enter call still run, because setting SelectedIndex in code does not show that work having run. I still need to confirm that numOfCommunicationWizardPages is set before this handler runs. I also want to check that the Enter subscription is not added twice across repeated visits.

The test builds an IED that sits under an Application node. It runs the wizard offline through the composition update path, checks that the order code page is visited, and checks that the changed order code is produced. The wizard-driving code is moved into a shared helper so that this scenario can reuse it.